Installing or updating from a package served over https goes wrong in two ways. If the server sends the package without stating its length, nothing is read and the installer goes ahead with an empty file. If the connection ends before the whole package arrives, the download loop never finishes and the install hangs. Both cases should behave sensibly. A package with no stated length should download fully and install. A package cut short should make the job fail with an error, and it should leave the existing installation exactly as it was.

The download helper copies the response stream in a loop guarded by `bytesRead < response.ContentLength`. When the server sends no Content-Length, ContentLength is -1, so the loop body never runs and we write an empty file. When the stream ends early, ReadAsync keeps returning 0, bytesRead never reaches the stated length, and the loop spins forever. The existing comment in the helper already admits both. The root cause is that the loop stops on the stated length instead of on the end of the stream.

I'll make the loop read until ReadAsync returns 0 and break there. After the loop, if bytesRead is still below ContentLength, I throw an IOException saying the download ended early. That turns the hang into an error the job can report. I considered keeping the length-driven loop and only adding a zero-read check. But that still reads nothing when the length is -1, so the stream end has to be the real stop condition. Progress only makes sense with a known length, so setProgress is called only when ContentLength is positive. With no stated length, no progress is reported, and I'll note that in the comment. The cancellation check and ThrowIfCancellationRequested stay as they are.

The test needs a real https endpoint that can lie about length or omit it. I'll add a small local https server built on a TcpListener and an SslStream with a self-signed localhost certificate. It answers every request with a given body, an optional Content-Length, and then closes the connection. For the client to accept that certificate, the test sets ServicePointManager.ServerCertificateValidationCallback to trust only that certificate's hash. Dispose in the test class must reset the callback to null so it doesn't leak into other tests. PublishVersions gains an optional stable path so the Stable channel can point at the server address.

The test should pin down two things. First, a full package sent without a length installs, and the current version becomes 1.0.1. Second, a package truncated to half while stating the full length makes the install task report an error. In that case the installed version must stay 1.0.1, which shows a failed download leaves the installation untouched.